The allies card screens keep the last page you were on, so a later battle can open the screen on page 2 or beyond instead of page 1. With no cards, pressing Next or jumping to the last page sets the page to 0. Each new screen should start on page 1, and the page should never drop below 1, even when the card list is empty.

In this light-side allies screen, `colonne`, `ligne` and the page are static, so every instance shares them and they carry over between openings. The constructor resets `etape` and the card list but never resets `pageEcran`. A new screen can therefore lay out its first cards while still reporting a later page. Next clamps the page to `NbrEcran`, and End sets it straight to `NbrEcran`. When there are no angels, `NbrEcran` is probably 0, so both paths leave the page at 0. I'll set `pageEcran=1` in the constructor and update the comment to say a new screen starts on page 1. The cursor stays shared as before. After each clamp to `NbrEcran` I'll also clamp to a minimum of 1. That is simpler than special-casing an empty list. `LoadContent` builds a new `ContentManager` every time it is called, so I'll create one only when `content` is still null.

The dark-side screen shares this design and needs the same changes. Its first-page layout also indexes `LstDemons` directly, so it fails with fewer than 15 cards and needs dummy entries for the empty slots. Tests should cover several cases. Advancing to page 2 and then building a new screen should give page 1. A screen with only three demons should show three cards. With no cards, Next and Last should both keep the page at 1.